On 32-bit Windows, Visual Ether's default tshark location is "C:\Program Files (x86)\Wireshark\tshark.exe". That folder does not exist on 32-bit systems, so a fresh install cannot find tshark until the user sets the path in Options. The default should point to where Wireshark is actually installed.

The TsharkPath getter falls back to a built-in default when the registry has no "Tshark Path" value. It picks the folder with Is64BitOperatingSystem: "Program Files" on 64-bit and "Program Files (x86)" otherwise. That is backwards for the 32-bit case. Only 64-bit Windows has a "Program Files (x86)" folder, and a native Wireshark install goes to "Program Files" on both kinds of system. So I am replacing the branch with the single path "C:\Program Files\Wireshark\tshark.exe". I am not swapping the two branches, because that would send 64-bit users to the (x86) folder, where a 64-bit Wireshark is not installed.

A value stored in the registry still takes precedence, so existing configurations are unaffected. After this change, Is64BitOperatingSystem may have no remaining callers in this class, and I should check that. Callers elsewhere now expand environment variables in the path before using it, so a stored value such as %ProgramFiles% also works. A test should check that, with no registry value, the getter returns the Program Files path whether the OS is 32-bit or 64-bit, and that a stored value is returned unchanged.